When a report uses a relative interval (day, week, etc.) together with a filter, the anchor "latest time" is wrong or missing for device logs that have no linked order (ZakazkyId empty or unmatched). Those rows are silently excluded, so the report window can start from an older time or come out empty. Log rows without an order should count too.

For a ReportIntervalEnum range, the code builds a subquery that finds the newest r.Time in dbo.ENVDevLog. Without a filter it reads the table directly. With a filter it joins ENVDevice as d and ENVDevZakazky as z, plus fileLinkJoin, and takes the top row by time under the where clause. That join to z is an inner join, so any log row whose ZakazkyId is null or points to no order is dropped before the filter runs. The resulting @t, and the @f derived from it with DATEADD, then reflect only order-linked rows, which differs from the unfiltered branch and probably from the main report query.

I'll make the join to ENVDevZakazky a LEFT JOIN and keep the join to ENVDevice as it is. If a where condition tests a z column, it behaves like before for unmatched rows, since a comparison with NULL fails. I should still check that the main data query joins z the same way so both agree, and look at what fileLinkJoin depends on. A test should pin down that when the newest log has no order and the filter is device-only, @t equals that log's time.